Pressing the back key does not reliably close just the top panel. One press can close several panels, or close the wrong one, and the quit confirmation can show up unexpectedly. Each press should close exactly one panel, the welcome panel included, so users can back out step by step.

Today every dialog's Start replaces the shared static goStack with a new list, so whichever dialog starts last decides the stack everyone uses. Every dialog's Update also reacts to the same Escape press and closes the top entry, so one press can close several panels. On top of that, ClosePanel always pops the top entry even when the panel being closed is lower down, and it lowers MapInputLevel even for panels that were never stacked. I will create goStack only if it is null. After the first close, Input.ResetInputAxes uses up the key press so no other dialog acts on it. ClosePanel will remove the panel's own entry found by LastIndexOf, re-show the panel below only when the closed one was the top, and lower the input level only for stacked panels.

I am choosing to use up the press rather than letting a single dialog handle Escape, because any dialog can own the top panel. OnDestroy should remove the event listener. The test needs to check three things: back closes the welcome panel without showing the confirmation, back on lost password leaves login visible, and a further back closes login.